In the copy-field dialog, a source or destination field name can only take effect if it is picked from the drop-down list. A typed name, such as one matching a dynamic field like "id_s", is ignored. Typed names should work the same as chosen ones.

Both combos in the copy-field dialog only hook SelectedIndexChanged, to ComboBoxSourceFieldsSelectedIndexChanged and ComboBoxDestinationFieldsSelectedIndexChanged. When the user types into the editable part of a combo, the selected index does not change, so those handlers never run. Whatever they refresh (probably the enabled state of the save action or the pending copyField text) stays stale. The XML builder already reads comboBox.Text, so the typed value would be used if the refresh ran. I'll subscribe each combo's TextChanged to the same existing handler rather than write new ones. The handlers work from the current text, so the logic does not need to be duplicated.

Picking an item also raises TextChanged, so the handler may now run twice per selection. That is fine as long as it only recomputes state, which I should confirm when I read it. The copy-field test should select "id" as the source, set the destination's Text to "id_s" without selecting it, save, and expect a row containing dest="id_s".